The enemy projectile's hit handler stores the particle it spawns in a local variable, `particle`, that is never read. This produces unused-variable warnings. The result is also out of step with the wider cleanup that removes redundant locals and casts across the project. The impact behaviour should stay exactly the same, minus the noise.

Right now, when an EnemyProjectileScript hit lands, the handler checks the layer of the hit object. Anything not on the Default layer gets SpawnParticle, and Default-layer terrain gets ParticleWhenHitTerrain. In both branches the result of Instantiate is assigned to `GameObject particle`, and that local is never touched again. So it only earns a compiler warning and misleads readers into thinking the instance is configured later. Calling Instantiate on its own keeps the spawn, its position and its rotation identical. I considered keeping a single local declared above the if/else, but nothing needs the handle, so dropping it is cleaner.

The layer conditions, the null checks and the damage logic that follows stay as they are. Sibling scripts are getting the same treatment: inlined FindObjectOfType calls, a clearer TotalStructurePoints name and PlacedBlocks renames. A behavioural test isn't really warranted. At most, a play-mode check should confirm that one particle still spawns per hit for both non-Default and Default-layer targets.